The connection wait at the start of a match never seems to happen. Nothing ever puts the game into the start phase or the beforeGame phase. The 45-second wait for players to connect should run in the same opening phase in which the master deals the who-plays-first cards.

Today GamePhase gives beforeGame and start separate values, and nothing in the code ever assigns either one. The 45-second connection wait is gated on the phase being start. The master's dealing of the who-plays-first cards is gated on beforeGame. The phase field probably begins at its default, which is beforeGame, so the start check never passes and the wait is skipped. I could assign start somewhere, or rewrite the checks to test beforeGame. Instead I make start an alias with the same value as beforeGame. Both existing checks then hold in the opening phase without touching their call sites. This matches what I'm doing for PlayerStatus.Online and play.

The alias has side effects. selectWhoFirst, gameing and endGame each move down by one in numeric value. Anywhere the phase is sent over the network, saved, or compared as an int still needs a look, and all clients have to agree. A switch with case labels for both beforeGame and start would no longer compile. ToString on the opening phase could give either name, which matters if the phase is logged or parsed by name. A test should pin down that start equals beforeGame, and that a fresh game satisfies both the connection-wait check and the card-dealing check.